The data-access layer reports "error in connection string" whenever it cannot reach the database, but the actual cause is often something else: the server is down, the network fails, or login is refused. The misleading name leads people who read logs and code to look at the configuration first. I want the DAL's status for this case to say plainly that the database could not be accessed. Every business-layer component that maps DAL statuses to its own status must keep compiling. Each one must also go on returning the same component-level status it returns today, so the UI and callers see no change.

In this file, eight separate switch statements translate a DAL OperationStatus into a ComponentStatus. Each has a case for OperationStatus.ErrorInConnectionString that assigns ComponentStatus.ErrorInConnectionString to retStatus and breaks. Next to it are cases for UnhandledError and InvalidArgument, and probably more. The DAL member is being renamed to CanNotAccessDB because it really stands for any failure to reach the database. After the rename, every case label that uses the old name stops compiling. So each of these eight labels has to point at the new member.

I change only the DAL side of each mapping. ComponentStatus.ErrorInConnectionString stays as it is. Renaming the component-level value too would be tempting for consistency, but it belongs to the BLL contract. UI code and other callers probably compare against it, and changing it would widen the task well beyond a DAL rename. I also do not want to keep the old DAL name as an alias. It would keep the misleading name alive. And if both names shared a value and both appeared in one switch, C# would reject the duplicate case labels.

Behaviour inside each switch should be identical: same target value, same break, and the other cases and any default branch untouched. The renamed case stays distinct from the other labels, so no switch gains a duplicate. It is worth checking that the enum member keeps its numeric value. If the value were ever stored or sent over the wire, a reorder would silently change what it means. That still needs a look in the DAL enum.

The same mapping pattern appears in many other BLL files. Among them are one more in BLL.KharidForush and others in BLL.Amval, BLL.Anbar.BOMMavadFromMogodi, BLL.Pay, BLL.Setting and the root BLL namespace. Some of those use the fully qualified DALC.LIB.GeneralDAL.OperationStatus and map to their own status enums, such as axAnbarComponentStatus or axDaftarKolComponentStatus. Each needs the same one-label update, and a solution-wide search should catch any use of the old name outside a switch. The build passing is the first check. Beyond that, a test should feed the DB-access status into each mapper and assert that it still yields the ErrorInConnectionString component status. Other statuses should be checked for the same results as before.